The label parser has several bugs. Changing the byte count of a property part moves the total label content size in the wrong direction. Loading a label from a file path leaves the file open. A variable-field save setting carries over from one loaded label to the next. Lines with multi-byte characters make the parser lose its position. Each problem gives wrong sizes or broken parsing, so all four should be fixed.

The ByteCountPropertyPart setter adds the old value minus the new one to SizeOfLabelContent. Its comment says the same thing. That is backwards: when a part grows, the total should grow too. I will flip it to new minus old. The read of the old value must still come before the field is overwritten. In the path-based load, the stream from File.OpenRead is never disposed, so the handle stays open until finalization. A using block fixes that. I declare the byte array outside the block so Load runs after the file is closed. The single Read call, and the int cast that limits files to 2 GB, stay as they are. Load(bytes) already resets printWidth and the offsets, but not SaveVariableField. A second label loaded into the same instance therefore picks up the previous label's setting, so I reset it to false there as well.

The subtle one is the match return value. It returns match.Length plus stringIndex, but the caller advances over bytes. Those agree only for single-byte text. One option is to have the caller work in characters, but its indexing is byte-based. It is simpler to return ContentEncoding.GetByteCount(match.Value). That is only correct if ContentEncoding matches how the bytes were decoded; the load path uses UTF-8, so I still need to confirm the two agree. Tests should cover a line containing multi-byte characters followed by more commands, resizing a property part up and down, reloading without leftover SaveVariableField state, and deleting or reopening the file right after loading it.